IconsInfo now belongs in the ReelsEngine namespace instead of ReelsEngine.ReelsSceneObjects, which is where the later-version files expect it. Game339's icon scene setup still names the old location, so it won't compile after the move. It should build against the single type in its new home.

Game339 builds a ReelsEngine.ReelsSceneObjects.IconsSceneObject and sets its IconDrawOrderComparer to a CompositeComparer over the topmost-visibility BaseIconsComparer and a DrawIconsTogetherComparer. The comparer's type argument is spelled ReelsEngine.ReelsSceneObjects.IconsInfo. IconsInfo is moving into the plain ReelsEngine namespace, while IReelsIconsObject and IReelsLinesObject stay in ReelsSceneObjects. After that, the fully qualified name points at nothing. The fix is to qualify the type argument as ReelsEngine.IconsInfo. IconsSceneObject itself stays where it is.

I could instead rely on the global IconsInfo alias, but the surrounding code writes these names fully qualified, as Game323's comparer and CustomCheatIcon do. Keeping the explicit ReelsEngine.IconsInfo matches that style and avoids any ambiguity inside BRITEVEX namespaces. The other users and the global alias file are updated in step, and any remaining references to the old name still need a search. A build is the real test: the comparer's generic argument must match the element type that IconsSceneObject sorts.